On the game-over score screen, two buttons misbehave. When the score is below the best, Restart leaves the screen's backdrop showing. Menu also reacts before "tapForStart" has come back, so players can skip the score screen too early. Both should behave correctly.

In GUIScoreFinal, the Menu button fires as soon as GUI.Button returns true. Nothing checks whether "tapForStart" is present, so a click during the early part of the score screen starts camMenu and MusicIntro. I'll also require that GameObject.Find("tapForStart") succeeds before acting. That keeps the change local to this one button and leaves the screen's timing alone. In the branch that sets showHighScoreMenu and clears showHighScore, Restart never deactivates plane. That leaves the backdrop behind, probably the object named "rayon". I'll call plane.SetActive(false) there.

The tests should pin both fixes. One sets bestScore to 1000 so the game-over score sits below it, clicks Restart at its further-left spot, and asserts that neither "EcranScore" nor "rayon" remains. The other ends a game with a bomb, clicks Menu after two seconds, and asserts that "EcranScore" is still there.